The addons service fetches its addon list and addon zip files from a single web address hard-coded in the code, in two places. Operators need to point a deployment at their own addon gallery, or a test one, without rebuilding. The gallery location should come from the application's configuration.

Today the function that returns the addon list calls XDocument.Load on a literal base URL plus FileName. The install path downloads Addon.Assembly & ".zip" from that same literal through My.Computer.Network.DownloadFile into ClientBinPath. Because the base address is compiled in twice, moving the gallery means a code change and a rebuild, and the two copies can drift apart. I'll read the base from ConfigurationManager.AppSettings("AddonGallery") at both call sites. That keeps the change small and leaves the existing string concatenation as it is.

The value is joined directly to the file name, so it must end with a trailing slash. If the key is missing, AppSettings returns Nothing, and the concatenation becomes just the file name, which will probably fail in a confusing way. The web.config, or whatever config file the service reads, needs an AddonGallery entry, and that still needs adding. A test should confirm that both the list fetch and the zip download use the configured base.